The forest script that sets and cross-fades the four season layers is hard to read and maintain. Its locals carry generic numbered names, so you cannot tell which layer a given color or value belongs to, and the season string is copied into an opaque local. I'd like the start-up setup and the per-frame fade rewritten so each local clearly names the season layer it touches. Behaviour must stay exactly the same: the same layer visible per season, the same fade speed, and the same point at which the fade stops.

Right now Start copies profile.s_season into a local called a and branches on "Spring", "Summer", "Fall" and "Winter". Each branch reads the color of m_spring, m_summer, m_fall and m_winter into its own struct local, sets alpha to 1 for the current season's layer and 0 for the other three, and writes the color back. Update, after its early return, branches on the same strings. It raises the incoming layer's alpha by 0.2f * Time.deltaTime and lowers the outgoing layer's by the same amount, where the outgoing layer is the previous season: winter before spring, spring before summer, and so on. Once the incoming alpha is no longer below 1, it forces the outgoing alpha to 0 and clears b_fade.

Nothing here is broken. The problem is readability. The locals run color through color16 in Start and color through color12 plus num through num8 in Update, and the season string sits in the unclear name a. Checking which layer a line changes means tracing each number back to the read that produced it. That is how a copy-paste slip, such as writing the wrong layer's color back, would go unnoticed.

My plan is to name each color struct after its layer: c_spring, c_summer, c_fall and c_winter. I will also compare profile.s_season directly in each condition rather than through a. Each if/else block is its own scope, so the same four names can be reused in every branch, which makes the branches line up visually and shows the one alpha that differs. In Update I will also drop the separate float locals and compute the new alpha straight into c_*.a from the layer's current color.a. That reads the same value the float did, just one step later, and nothing in between changes it. Inside the "fade finished" block, C# will not let me redeclare a name already declared in the enclosing branch, so I reassign the existing c_* local from the layer's current color instead of declaring a new one.

I also considered collapsing Start into a helper that takes the visible season, or driving both methods from a table of layers. The code leans that way because the four branches are nearly identical. But that changes structure, not just names, and makes it harder to confirm that behaviour is untouched. Renaming keeps each branch line-for-line comparable with what exists now.

On behaviour, reading profile.s_season up to four times instead of once gives the same result, since nothing between the comparisons assigns it. It is probably a plain field, though that is worth a glance. A season string that matches none of the four still does nothing in either method. Each write still starts from the layer's current color, so the RGB channels are preserved and only alpha changes. The stop condition stays !(color.a < 1) on the incoming layer. Nothing outside these two methods needs to change, since no signatures or fields move.

A test should pin the observable state rather than the code shape. For each season, Start should leave exactly that layer at alpha 1 and the others at 0, with RGB unchanged. For each season in Update with b_fade set, one frame should raise the incoming alpha and lower the outgoing one by 0.2f * deltaTime. Once the incoming alpha reaches 1, the outgoing alpha should be 0 and b_fade false.